When an Excel export fills a sheet up to its per-sheet row limit, rows from later measurements headed for the same sheet still get counted. The row totals and the progress percentage go wrong. Once a sheet is full, its counts and progress should stay correct.

In the counting pass (InitialRun), each row raises NoOfLinesToExport and currentSheet.RowsTotal. The comment says counting stops at _maxNoOfExcelRowsPerSheet and that the caller stops adding rows once this method returns. That only holds within one measurement. A later measurement for the same sheet calls in again, and the counters grow past the limit. The export pass has the same problem with NoOfLinesExported and RowsRead. So NoOfLinesToExport probably includes rows that are never written, and Progress likely never reaches 100.

I'll check for a full sheet at the top of both branches and return true right away, before any counter changes. That way later measurements learn the sheet is full without adding to any count. I could instead have every caller track fullness across measurements, but this method already owns the per-sheet counts, so the check belongs here. The equality test works only because the increments stop at the limit. I still need to confirm that true means "limit reached" to all callers.

A test should send two or more measurements past the limit into one sheet. RowsTotal and RowsRead should both equal the limit, NoOfLinesToExport should match the rows actually exported, and Progress should end at 100.